The tag state enums carry duplicate alias members that hide their meaning. SaveType has ONLINEDATA, MAGICMOMENTALL and REMAINDATAALL spellings beside ReadHeader, ReadMagicMoment and ReadRemainingData, and other enums have confusing aliases such as READPENDIG for Complete. Each value should have one descriptive name, with the aliases gone and every caller, including the portal's tag-loading methods, using those names.

In this file, Tag_Load_Header, Tag_Load_MagicMoment and Tag_Load_RemainingData call Module1.RequestSave with the alias members kRalrerexSpyroTag_SaveType_ONLINEDATA, _MAGICMOMENTALL and _REMAINDATAALL. Those members are defined as equal to ReadHeader, ReadMagicMoment and ReadRemainingData, so the same request goes out under two names. Once I delete the aliases from the SaveType enum, these three calls stop compiling. Pointing them at the real members keeps the values and behaviour exactly the same. The 32-, 80- and 96-byte sizes into mSpyroData, mSpyroMagicMomentAll and mSpyroRemainingDataAll, and the zero offset, stay as they are.

I remove the aliases instead of keeping them marked obsolete because the names mislead. ONLINEDATA describes what is really a header read, and READPENDIG = Complete or STAGNANT = Error points readers at the wrong state. The same cleanup covers every enum with these duplicates. That means renaming Presence.Off in the test, DataType.DEFAULT in the checked/valid switches, SaveState.ERROR in CopyFromTag, and the StateMachineEvent cases. While touching those, I also rename unclear helpers such as yw and zu. Existing tests should still pass unchanged in meaning, and a build should show whether any alias reference is left anywhere.